Each UI test that drives a list-backed panel or popup has to hand-build the cell-view prefab and its child cells before it can run. Examples are the invite-friend popup, the profile header and the notifications list. The scene the tests build should provide these parts itself, the way the real prefabs do, so tests stop duplicating prefab wiring.

Today the invite-friend test passes a second setup lambda. It takes the InviteFriendPopup prefab, adds an InviteFriendItemCellView row named "InviteFriendRow", gives it four InviteFriendItemColCellView children in colCellViews, and uses SceneBuilder.Set to put the row in InviteFriendPopupController._inviteFriendCellViewVerticalPrefab. The profile tests have a HeaderPrefab helper that does the same kind of thing, and the notification test has one too. The cause is that the scene builder does not know which concrete cell-view class each controller's cell-view field needs. The field is typed as the scroller's base cell view, so it stays empty.

Rather than keep a setup hook in each test, I'm giving the host-side scene builder a map from controller field to cell-view class, plus per-component part builders for children, toggle groups and the like. Every test then gets the same wiring. With the setup lambda gone, the test leaves its setup to the fixture's own building. The test still has to pin down the invite results and the "World w-gone not found" error. What I still need to check is that the built row gets its four column cells, because the popup lays friends out across them.